On the diagnostics and timing grids, when a user types a value into a cell and goes straight to a button, the value is not always checked and cut to its length limit first. The button can then send the raw, over-long text. Typed edits should be checked before any button acts on them.

Both the Diagnostics form and Diag_Timing check their grids in DataGridView1_CellValidated. It walks every row of diagnostics_commands. In Diagnostics it cuts a value longer than its limit, so "12345678" on SERN becomes "123456". That handler runs only on CellValidated. When the user types in a cell and then moves focus to a button, that event apparently does not fire reliably before the click, probably on Mono. So the check is skipped. The current test hides this: it calls the handler through reflection and forces rowselected, instead of editing the way a user does.

The smallest fix is to have the same handler also handle DataGridView1.CellEndEdit. That event fires when the edit ends, which includes focus leaving for a button. Its argument type is the same DataGridViewCellEventArgs, so the signature does not change. Running the handler twice is harmless. It rechecks every row, and cutting a value that is already short enough changes nothing. The tests should type "98765432" into SERN through a real edit, move focus to Button11, click it, and expect "SERN set to 987654".